Two settings problems show up once a player relogs or joins a hosted world. First, the grid switch, grid size and snap-to-pieces switch set in the unified settings window only hold for the current session. After logging out and back in they are back to their old values, and Layout mode does not show what was chosen. Second, a host who turns off the To chests button or shared pin icons has no effect on players who join: they keep their own values. The host's values should apply while a player is on that server, and the player's own values should come back once they leave.

Right now the unified window's "Show the grid", "Grid size" and "Snap to other pieces and the screen's centre" callbacks write into LayoutStore.Data and update an open LayoutPanel through LayoutPanel.Current. Nothing else happens, so the in-memory value changes and nothing is stored with the character. The existing test, The_grid_switch_and_size_of_the_unified_window_are_stored_without_layout_mode, checks that LayoutStore.Data changed right after the click and never leaves the world. That is why it passes even though the choice is probably lost on relog.

The fix I want is for each of the three callbacks to call LayoutStore.Save() after it updates the data. I could instead save once when the window closes. But the window can go away without its Close button being pressed, for example on logout, and saving on every change keeps the store correct whatever happens next. Saving per change is the simpler rule.

The sync problem has a similar cause. The ConfigSync set-up iterates only over Synced, so the Extras settings such as ToChestsButton and SharePinIcons never get registered and a host's values are never sent. I'll concatenate Extras.Synced into that loop. The loop skips any entry not yet bound in the file. So I still need to check that the Extras entries are bound before the sync set-up runs, or they would be silently dropped.

I'll rewrite the grid test so it covers a full relog. It notes the current grid value, toggles the grid, and clicks the size slider 24/56 of the way along its track. On the 8-to-64 range that lands on 32. It then turns snapping off and closes the window. Then it leaves the world and enters it again, and asserts that grid, gridSize and snapPieces are the flipped value, 32 and false. It also opens Layout mode from the unified window and checks that the layout bar's texts contain "Grid: on" or "Grid: off" to match, "32", and "No snapping". Those checks tie the stored data to what the panel actually shows.

For sync, I'll add a two-session test. In the first session, a temporary root holds an elrivia.ui.cfg with ToChestsButton = false and SharePinIcons = false. A second routed RPC endpoint asks the host for "elrivia.ui ConfigSync" with a version of "0.5.1", and the test keeps the package it gets back. In the second session, a fresh game with default settings joins a server whose ConfigSync handler answers with that package. Searching the settings page for each key should show "Set by the server while you're on it", a Server label reading "Off", and no Switch. Extras.ToChestsButton.Value and Extras.SharePinIcons.Value should both be false. After the server closes and the player enters their own world, both should be true again. That last check confirms the server's values are not written over the player's own.

The edge cases are the temporary Run.Root, which the test must reset in a finally block so later tests are unaffected. Beyond that, the test needs Jobs01Tests.Fresh() between sessions, and it must step through UpdateWizard and WhatsNew before it can reach the menu on a clean profile.